The generator that builds the test set of delivery notes no longer fits the rest of the test tooling. Client codes on a delivery note are now text rather than numbers, so the code that assigns each note to one of the five test clients and picks out the special cases breaks. The test populations should also come from the generated test list rather than from the old data source. I want the generator to keep producing the same 20,000 notes, with the same client split, Balearics and Canaries notes, and cash-on-delivery, carriage-forward and advance cases, so billing tests keep their known expected results.

Today the generator is a static method, `AlbaranesEnsayo`. It loads five clients into `clist` and fills `pobst` from `PoblacionTest0Al.Poblaciones(_Prgs.C)`. It then builds 200 chunks of 100 notes each and sets `_Prgs.Maximo` to 20000. Each note gets `ClienteCodigo` as an integer literal, in blocks of 4000: 620173, 620182, 620191, 620200 and 631485. Every later decision compares against those same integers: which client address becomes `Remitente`, the Balearics and Canaries ranges, and the x500, x501 and x502 special cases.

The direct cause is that `ClienteCodigo` on `AlbaranVO` is now probably a string. Assigning and comparing it against int literals no longer type-checks, so every one of those sites has to change together. I will turn each literal into the matching quoted string: "620173", "620182", "620191", "620200" and "631485". The code could instead keep int constants and convert them with `ToString()` at each use, or parse the property back to an int before comparing. Both would spread conversions through a long method and add a chance of a parse failure. Plain string literals keep the method readable and make the intent clear: these are fixed codes, not quantities. Ordinal string equality on exact codes behaves like the old integer equality only if no code carries leading zeros or padding. These five do not, and the assignments produce exactly the strings the comparisons expect.

For the population source I will call `PoblacionesTestGenList()` in place of `PoblacionTest0Al.Poblaciones(_Prgs.C)`. That drops the dependency on the connection carried by the progress object. The comment above the call still matters: at least 50 entries are needed because `PoblaSalto` runs from 0 to 49. I have to check that the generated list really returns 50 or more, or the indexing will fail part way through a run.

Alongside this, the method becomes an instance method named `AlbaranesTestVersion02`. Its return type stays `ResultVO<BindingList<AlbaranVO>>` and it still takes a `ProgresoVO`. Every caller of the old static name probably has to be updated to create an instance and use the new name, so I need to search the project for them. The new first-time setup in `EnsayoDAL` creates companies, suppliers and vehicles when none exist. That is related test-data work, and the delivery-note generator does not rely on it directly.

The numeric ranges must stay as they are. The Balearics notes are those with `fin` strictly between 3502 and 3572 (shifted by 4000 for the second and third clients), and they get zone "28000". The Canaries notes are strictly between 3572 and 3592, so x572 remains national. The advance block for x502 still runs before the block that adds `Reembolso`, `PortesDebido` and the "Anticipo Y Reembolso" label. That ordering is deliberate per the comment, and I am only changing the type of the client code in each condition.

A test should generate the full set and check several things. There should be 20,000 notes, split 4000 per client code in the stated order, and each `Remitente` should match the right entry in `clist`. The x500 notes should carry the expected `Reembolso` values: 357.00, 753.00 and 159.00. The x502 notes should end up with both an advance and cash on delivery, under the changed `Referencia1`. Finally, the counts of Balearics and Canaries transits for the first three clients should fit the exclusive bounds, and the fourth and fifth clients should have none.